The c41tmp work table that FrmC41 fills has its money figures in the wrong columns. For example, the total salary lands in paysupmny and the actual paid amount in trueMny holds the say value. Any report or total built on these rows is therefore wrong. Each figure must be stored in the column of the same name.

The insert into c41tmp matches values to columns by position alone, as the comment above it warns. The two lists disagree. The column list runs paysupmny, say, mny1, mny2, hMny1, wMny1, TotalSalMny, otherMny, totalMny, trueMny. The values run TotalSalMny, otherMny, mny1, mny2, hMny1, paysupmny, wMny1, totalMny, trueMny, say. Only emid, emname, sup1–sup6, mny1, mny2, hMny1 and usr land correctly. The other seven figures land in another figure's column, and the database gives no error because all of them are numeric.

I'll reorder the column names to follow the values. That leaves the longer concatenated values expression, with its quoting and Replace calls, untouched and is the smaller change. Both lists keep the same nineteen entries. Whatever reads c41tmp probably needs no change. A test should insert a row with a distinct number for each field and check that every column holds its own value.